The ToXml serialization helpers across the generated GeneXus.Programs classes do the same work but name their locals differently: the memory stream is oStream in one place and oMemoryStream in another, the writer is oWriter or oXMLWriter, and the settings and namespaces objects get different names again. That makes the copies hard to compare side by side, and a real difference between them is easy to miss among the naming noise. The locals for the stream, writer, settings and namespaces should use one plain naming style everywhere, and serialization output must not change.

In this file, two ToXml-style methods serialize the object with an XmlSerializer built from this.GetType() and sNameSpace. Each creates a MemoryStream called oStream, wraps it in an XmlWriter called oWriter whose settings omit the declaration when includeHeader is false, maps the empty prefix to sNameSpace, serializes, seeks to the start, reads the text back with a StreamReader, closes the stream, and returns the string. The same sequence appears in the sibling classes, but with locals such as oMemoryStream, oXMLWriter, oSettings, wSettings, oNS and oXmlNamespace. Nothing is broken. The problem is that the copies cannot be compared at a glance.

I will rename only the stream, writer, settings and namespaces locals, to stream, writer, settings and ns. I leave the serializer and reader variables (oSerializer, oStreamReader and similar) as they are, so the change stays narrow. I also leave the structure alone: two siblings wrap the stream in a using block while this file does not, and none of them flush the writer before the rewind. Changing that behavior, or adding using, is a separate decision, and doing it here would hide a semantic change inside a pure rename. The comments near these lines describe behavior, not variable names, so they stay. In this file the first method's comment about XmlElement members and gxTpr_Amount still holds.

The main risk is a missed reference. If I rename a declaration but miss one use, or the reverse, the build fails, which is a loud failure. A name clash is quieter, so I have to make sure that no method already has a local or parameter called stream, writer, settings or ns. A few siblings already use ns, and there I only rename the others. For tests, I would compare ToXml output before and after for includeHeader true and false on a sample object. The two results should be byte-identical.